In the device-monitoring forms, the switch blocks that enable or disable the control buttons are hard to read. Long runs of `btnX.Enabled = true/false;` statements are wrapped at arbitrary points, so a statement sometimes breaks between the `=` and its value, and a lone `true;` or `= false;` starts the next line. I want these blocks laid out cleanly so each assignment reads whole, with no change in behaviour.

In this form the switch on the current state handles two cases. The enabling case sets btnS1 through btnS16 to Enabled = true. Case 1 sets the same sixteen buttons to false. The statements are packed several to a line and were clearly wrapped at a fixed column. As a result, btnS16's assignment splits across two lines, and in case 1 several assignments split after the `=` or before it, for example btnS4, btnS8 and btnS15. The compiler doesn't care, but a reader scanning for a particular button can easily misread which value it gets. That matters because the whole point of these blocks is to see at a glance that every button is toggled.

I keep the semicolon-separated style rather than moving to a loop over a button array, because that would be a behavioural refactor and would touch every sibling form. The other monitor forms in this namespace have the same broken wrapping with btnW, btnM/btnP/btnV, btnRX and similar buttons, so I fix them all the same way, three assignments per line in the false branch, and never split inside a statement. The only thing to verify is that every button still appears exactly once in each case with the same value. A build plus a quick check that toggling the state still enables and disables all sixteen buttons is enough.